The cell content configuration code refers to the test-result field by the bare index 2 in several places. In this class that happens in moving the test item to a free cell, forcing it visible, and computing bounds and the grid. The same literal index also appears in other presentation code. A reader cannot tell what the number means, and it relies only on a comment. Each of these uses should name the test field explicitly, and behaviour should stay exactly the same.

Right now UpdateTestLocation calls MoveToFreeCell(2) and sets m_visible[2] unless loading. UpdateBounds and the grid-filling loop skip field 2 when m_test equals SDBElementaryTestFactory.NONE. The only thing explaining that 2 is the test item is a comment. The same convention is repeated in the cell renderer, the exporters, the CSV matrix builder and the settings form, so one meaning is spread across many files. I want to replace each literal with the TEST member of SDBCellContentData.EStringField, cast to int, because these arrays are indexed by int. Background colour index 0 gets the same treatment in other files with EColorField.BACK. The enum already exists for naming these fields, so using it is better than adding a private constant in this class.

The enum value has to stay 2, or every saved configuration and array layout would shift. Someone should check that it still is. The conditions should not be simplified while doing this: the redundant `i == TEST &&` part stays as it is, so the logic is untouched. Some `case 2:` switch labels and checks against selectedIndex == 2 elsewhere probably still use the literal and need a look. A test should confirm that bounds and the grid leave out the test field when no test is set and include it otherwise.